The week view and month view draw code still types their calendar-look locals with per-control classes, `CalendarLook` and `UltraMonthViewSingleCalendarLook`. The controls should expose one shared look type, and the drawing code should work against it so the two views stay consistent and easier to maintain.

In the week view elements, two places read `ultraWeekView.CalendarLook` into a local typed as `CalendarLook`. They then use it along with `ViewStyleResolved` to decide whether to draw today's line or style the day header. The month view does the same with `UltraMonthViewSingleCalendarLook`. Once the controls' `CalendarLook` property returns the shared `UltraCalendarLook`, those declarations stop matching. So I retype the locals rather than cast back to the old types, because casting would keep the per-control types alive. The early return for Standard and Office2007 stays as it is, and so does the rest of the logic.

Other spots need touching too. The month view element changes the same way. The multi-day appointment code in week view should cast the control to `UltraMonthViewSingleBase` so it reaches the shared members. A note element drops its `Editor.` qualifier on `IEditableActivity`. I still need to check any other users of the old look types. A test should confirm that both views still skip the today line in Standard and Office2007 styles.